Our in-game tests fill in text boxes by setting their Text property directly, for example the faction tag on the house edit screen. That skips the keyboard path a player actually uses, including focus and key routing. The tests should enter text by tapping keys, with Backspace for corrections, so that they cover the real input handling.

In the faction test, the tag box on MyHouseEditScreen is found through its label and its Text is assigned "OK", and later "OAK". That proves the faction manager refuses a two-letter tag, but it never checks that typed keys reach the box at all. Other tests now get a shared helper in the Gui test class that taps one key per character, holds Shift for capitals and '!', and sends Backspace for '\b'. For the tag I type "OK". That assumes the tag box holds focus when the edit screen opens, which probably needs a check. For the retry I send two backspaces and then "OAK", instead of assigning the new value. The name box is a second field I can't reach by typing until clicking to focus is supported, so I keep assigning it and mark it with a TODO, the same way the handbook search box is handled.

The test still has to pin down the same things as before: a tag of "OK" brings up the MessageBoxErrorFactionsTag box and no faction is created; after "OAK" the player's faction is named "House of Oak". If the typing goes into the wrong box, the last assertion on the faction name should catch it.